Today the theme is only a free-form name. The comment says it is the main window's background colour name, so there is no fixed set of skins to pick from and no shared way to turn a theme into a real colour. Users should be able to choose a skin from a small set of colours. The chosen skin should be saved as their main window background and applied, and every view should resolve it to the same colour.

ThemeContext currently holds a string ThemeName and raises ThemeChanged when it is set. Nothing tells a listener which colour that name means, so each consumer would have to interpret it on its own. A skin picker needs a fixed palette it can draw swatches from. It also needs a way to store the choice as a simple string, because the choice goes into UserConfig.MainViewBackColor. I am making the name the 1-based index into a static palette of six colours, which the picker reuses for its swatches. I am also adding a nullable ThemeColor that turns the name back into a colour.

The edge cases all land in ThemeColor. A null name, a non-numeric name left over from the old colour-name scheme, and an index of 0 or above Palette.Length all return null instead of throwing, so callers fall back to their default. The setter and event stay as they are. Tests should check that "1" gives the first palette colour and "6" the last. They should also check that "0", "7", "", null and a word all give null.